Looking up a scene object by name is done in two places with slightly different behaviour. The test base class throws a bare "no matching element" error when the name is unknown, while Host reports "unknown object". Tests and the host should resolve names identically and fail with the same clear error.

Host.Show resolves a name inline. It tries GameObject.Find, which only sees active objects, then falls back to the first entry in Engine.objects with that name, and throws ArgumentException("unknown object") if neither matches. Play.Find in the test base class does the same lookup but ends with Enumerable.First, which throws a generic "no matching element" error instead. The two copies have already drifted apart on the failure case, and the doc comment lives only on the test side.

I'll move the lookup into a public static method on Host that keeps the doc comment, and have Show call it. I'll also change Play.Find to delegate to it. Because Play then no longer uses LINQ, its System.Linq import can go. Going this way, rather than having Host borrow from the test class, keeps the production code independent of tests. A test should pin down three cases: an active object wins over an inactive one with the same name, an inactive object is found through the fallback, and an unknown name throws ArgumentException.